Once a player owns a pumpkin during the harvest event, the pumpkin drop chance can fall to zero, so no more pumpkins drop. An owned pumpkin should leave the chance at its base value at worst, never switch drops off completely.

In GameData.recalculateDropChance the chance is e raised to a level-based exponent. If that result is above BASE_CHANCE, the code sets GLOBAL_CHANCE to 0 instead of capping it, and the doc comment states this on purpose. A low level gives a fairly high value (the comment lists about 0.00475 at level 1), so it can probably exceed the base pumpkin chance. Awarding the pumpkin during harvest probably leads to this recalculation, which would zero PUMPKIN_CHANCE_PUMPKINPPS. I will clamp the result to BASE_CHANCE instead. Removing the upper check would let ownership raise the chance above base, which is not wanted. The check below zero and the unchanged-at-level-0 behaviour stay, and the doc comment needs to say the value is clamped.

The test starts the game and puts a harvest entry in specialEventList that ends in two days. It then runs ProcessEvents, awards Struts.SeasonalItem.Pumpkin and asserts that PUMPKIN_CHANCE_PUMPKINPPS equals BASE_PUMPKIN_CHANCE_PUMPKINPPS. A finally block sets the list back to "none:1" and processes events again, so the event state does not leak into other tests.